SDKManager carries its own hand-written find-or-create singleton code, separate from the SingletonTemplate that managers such as RankingInstance and NetworkInstance already use. I want SDKManager to get its single instance the same way the other managers do, so there is one lifetime rule to reason about. Existing callers of SDKManager.getInstance must keep working unchanged.

Today getInstance holds a private static s_instance. On first use it looks for an SDKManager in the scene with FindObjectOfType. If it finds none, it creates a GameObject named "SDKManager", adds the component and marks it DontDestroyOnLoad. OnDestroy clears the field when the live instance is the one being destroyed. That is a second copy of the singleton pattern next to SingletonTemplate<T>, so it is not obvious which rules SDKManager follows. If code anywhere reaches it through SingletonTemplate<SDKManager>.Instance, the two paths would probably not share one field.

I plan to derive SDKManager from SingletonTemplate<SDKManager> and keep getInstance as a thin forward to Instance, so no call site has to change. The custom field and OnDestroy go away. I still need to confirm in SingletonTemplate that it finds an SDKManager already placed in a scene, keeps the object across scene loads, and drops its reference when the object is destroyed. Otherwise behaviour quietly changes. A test should check that getInstance and Instance return the same object, that repeated calls never make a second one, and that the instance outlives a scene change.